Levels with a time goal never run out of time. The mission window shows the goal's seconds, but nothing counts them down, so a player can take as long as they like and the level never fails. The clock should tick down once a second while the level is played. At zero the level should fail with the time-over result. A continue should resume from the seconds left. A level cleared in time should still win.

Today `MissionInfoWindow.init` stores `m_missionData` and refreshes the remaining-card display, and that is all it does. For a time mission, `m_time` never changes and `missionFailEvent` is never raised. I'll start a timer from init. When `m_time` is zero or below, it is seeded from `m_missionData[GameCommon.MISSION_TYPE_TIME]`, so a continue (a later init) keeps the leftover seconds. The timer is a `System.Timers.Timer` of 1000 ms. It fires on a pool thread, while `UILabel` and the game state belong to the frame loop. For that reason I capture `SynchronizationContext.Current` at init and only post the tick there. I create the timer once and restart it on later calls, so Elapsed handlers don't pile up.

The tick has edge cases. A new window replaces this one for each level, so I stop if `Game.C_missionInfoWindow` is not this instance by reference. I also stop once `Game.b_finish` is set, so a level cleared in time can't fail while its end sequence plays out. A tick that arrives after the timer is stopped, or while the state isn't `GAME_START`, is ignored. At zero I pause, then raise the fail exactly once. The Game side needs its time-over case to set a fail state so the loading scene posts the result.

A test should shorten a level's time, wait past it, and check that the label reads 0:00, the fail code is MISSION_FAIL_TIME, and the gameover popup appears. It should also clear a level in time, sleep past the goal, and check that it still wins.